After the FLHYF skill runs, the caster and its target keep passing through each other for the rest of the match. The skill turns off collision between the two so the caster can move through, but it never turns it back on. Collision between them should return once the skill ends, whether it finishes normally or is destroyed early. An interrupted skill should also stop its running effect's collider behaviour rather than leave it going.

Right now SkillFLHYF calls Physics.IgnoreCollision between the target's collider and the source role's collider. It only does this when the source collider exists, is enabled and its game object is active. Nothing ever undoes that call. The SKILL_STATUS_END branch just returns false, and Destory only calls base.Destory. So the pair keeps ignoring each other for good. The fix is to remember exactly which two colliders were ignored, in two new fields, at the moment the ignore call is made. One shared restore routine then calls IgnoreCollision with false on them and clears both fields. Both the END branch and Destory call it. Storing the references is better than looking the colliders up again at teardown: the target may be gone by then, and the source's collider may have been disabled. Because of the null checks, a skill that never set the ignore does nothing on restore. Clearing the fields makes a second restore call harmless.

Destory also needs to stop the current effect's ColliderProperty, found through EffectManager by m_iNowEffectId, when that effect still exists. The related WCHDYJ skill gets a similar restore in its Destory. Tests should check three things. Collision is back on after a normal finish. It is back on after an early Destory. And restore is a no-op when no ignore was ever applied.